Every platform call in the business classes repeats the same steps by hand: wrap the trade code and parameters, serialize, then pass them to the invoker with a display name. The directory-update methods should call the platform the same uniform way as the other business methods, with no change in behaviour.

Right now `UpdateDirectoryBySelf`, `UpdateDirectoryLimitPrice` and `UpdateDirectorySelfpayProportion` each call `invoker.invokeInsuService(JsonHelper.setIrisInpar(code, joParam).ToString(), tradeName)` inline, with codes 09010081, 09010082 and 09010083. The sign-in, settlement, outpatient and inpatient methods repeat the same pattern. Any change to how requests are wrapped would have to be copied into dozens of call sites. I'm moving all of them onto one private method that takes the code, the JObject and the trade name. It sits next to the `invoker` field, so these classes are probably partial parts of one type, but I still need to confirm that each file, including this one, can reach it.

This is a pure refactor. The code strings and Chinese trade names stay exactly the same, and callers that pass a dynamic `joParam` still cast it to JObject themselves. A test should check that, for each method, the serialized request and the trade name handed to `invokeInsuService` are identical to what the inline call produced, and that the returned JObject comes back unchanged.